The session members that the shell pages read carry names that say nothing about what they hold. Examples are `ym` for the processed-files setting, `쮝()` for the status timestamp and `zb()` for update availability. Anyone working on the import page or the dashboard pages has to look up each one to understand the code. The shared session surface should be readable by name everywhere it is used, and behaviour must not change.

The import page reads and writes the processed-files setting through `ShellSession.ym`. It does this in three places: when it picks the shell mode for a run (the browser always forces 0), when it refreshes the mode button caption, and when the user picks a new mode in the choice dialog. The name `ym` is unclear, and the same is true of the other session members the pages use, such as `쮮()`, `쮲()`, `쮜()` and `쯬()`. I'm renaming the member to `ProcessedFilesMode`. I'm renaming the related accessors in the same pass, so that every page and the small `ShellApp` and `Welmerio3Main` wrappers speak one vocabulary: `GetDashboardTime`, `GetStatusTime`, `GetWatchLimits`, `GetRegulationCatalog`, `IsUpdateAvailable`, `UpdateCheck`, `MarkSettingsChanged`, `GetApi`, `GetAccessToken`.

I could add readable aliases beside the old names, but then two names would exist for the same state and the old ones would linger. A straight rename is cleaner. The cost is that every caller has to change together. The declaration in `ShellSession` itself, and any callers in files I'm not touching here, still need a look so that nothing references the old names. In the import page only the member name changes. `GetValueAsync`/`SetValueAsync` usage, the browser override and the parse check on the dialog result stay as they are. The build is the main check. A test that sets a mode and reads it back through the renamed member pins down that the setting still persists.